The gameplay test waits for coins to be earned and for the wave kill counter to move off "0 / 10", but it finds that counter with a text lookup that is unreliable. The test should read the kill counter straight from the in-game UI manager, so the check stays stable and clearly tied to the right UI element.

The test currently waits up to 10 units in `Until` for `M_DataManager.Instance.dbUser.nowCoin > 0` and for `Text("Kills") != "0 / 10"`. `Text("Kills")` probably finds a text element by name or label. That kind of lookup is fragile: if the label or hierarchy name changes, or it matches a different element, the condition can pass or fail for reasons that have nothing to do with kills. The same file already reaches components through `Game.Find<O_Human>()` and similar calls. `The<M_InGameUIManager>()` likely returns the single UI manager, and its `waveDotRemainText` field is the text the game itself writes the wave progress into.

I'll keep the coin condition, the "0 / 10" comparison and the timeout exactly as they are, and only switch where the text is read from. I still need to check that `waveDotRemainText` is a Text-like component with a `.text` property, and that it shows the kill progress in the same "x / 10" format. If its initial value is something other than "0 / 10", the condition would pass right away, so the test should confirm the counter actually moves off zero after the hero arrows fire.